Level buttons in the career level menu no longer fit the game data. They check a lock state that the data container no longer offers, and picking an open level only records the choice. The level never moves on to the ad, loading screen, tutorial and countdown, so career levels cannot start from the menu.

Today `LevelButton` reads its entry from `DataContainer.instance.levelSettings[levelNum - 1]` and compares `state` with `DataContainer.LevelStates.LOCKED`. The container now keeps each level's state as `LevelSettings.LevelState`, with `Block`, `Open` and `Clear`, so that old name probably no longer resolves. The locked check should compare against `LevelSettings.LevelState.Block`. The rest stays the same: locked buttons show `lockGO` and clear the text. `Open` and `Clear` both count as playable, which matches the saved states, where 0 means blocked.

On click, the handler stores the zero-based index in both `DataContainer.currentLevel` and `GameMaster.gameLevel`, then stops. I'll follow it with `GameMaster.instance.ChangeGameState(GameMaster.GameState.ShowAdStart)`. That lets the game master run the usual flow of ad wait, loading screen, tutorial and countdown, rather than the button driving screens itself. The same state change is also needed where another level start re-applies controls. Tests should pin down three things. Clicking Level1 shows `LoadingScreen`, then the tutorial pages, then `Play` with a countdown. Level 2 shows "2" with no lock. Blocked level 3 shows the lock and empty text, and clicking it leaves the levels menu up.